The page helpers still declare the PageModules collections with the Iesi.Collections set type. The entity classes are moving their set-valued properties to the standard .NET ISet, so the helpers no longer match them and won't compile. Bring the helpers in line.

In both the page-rendering method and the container loop, the helper declares its local pageModules as Iesi.Collections.Generic.ISet<PageModule>. It reads PageTemplate.PageModules into that local. The entity classes are moving their set properties, such as Category.SubCats and Category.Pages, from the Iesi type to the plain ISet. PageTemplate.PageModules is probably moving the same way. Once it does, assigning it to an Iesi-typed local is a type mismatch and the build breaks. I could add a cast or wrap the value, but that would keep the old dependency alive. Changing the declared type to System.Collections.Generic's ISet is the direct fix.

Only the declarations need to change. The LINQ Where/ToList over the set works the same on the standard interface. I should check that the file has a using for System.Collections.Generic, which it probably does since Dictionary is already used, and I should grep for other Iesi references. A build is the main test. Rendering a page with modules spread across several containers, plus one empty container, should give the same grouping as before.